The recording type for Lorvitor recordings comes from the legacy file extension in Lorvitor.PriraRa.Legacy.File. That ties current recording metadata to the legacy file-format code. The type should come from the shared Lorvitor definitions, so that current recordings stop depending on the legacy module.

This class references Lorvitor.PriraRa.Legacy.File.Extension at two points. One is when it finds a recording and records its hash and start time. The other is the overridden Type property. The legacy file class is probably meant only for reading old-format files. Borrowing its extension as a type identifier couples the recording logic to that legacy module and blurs the line between a type name and a file extension. I'm pointing both uses at LorvitorDefs.LorvitorFileType so the identifier lives in one central place. I could instead keep the legacy reference and add a comment, but that leaves the coupling in place.

The new constant has to exist in LorvitorDefs. For stored metadata to stay consistent, its value should probably match what the legacy Extension returns today, and I still need to check that. I also need to look for other code that compares against the legacy extension. A test should pin that both the Type property and the RecordingInfo.Type set during the scan equal the new constant, and that the value is unchanged for existing recordings.